The video endpoint fetches whatever URL a client passes to it, including addresses on the server's own machine or internal network. Remote fetches should only reach http or https hosts that resolve to public addresses, or hosts an operator lists in the cache key "media:allowedhosts". Anything else should get the default video back, as other failures already do.

Right now the URL branch replaces "~" with the request's base URL, URL-decodes the result and opens an HttpWebRequest GET to it with no check on scheme or destination. The image and upload services fetch URLs the same way, so they need the same rule. I'll put one MayFetch helper in the shared base service rather than a check per service. It parses the URL as absolute, accepts only http or https, lets allowlisted hosts through, and otherwise requires every DNS address to be public. A resolution failure counts as a refusal. I'll also move IsInsideFolder from a private static here to a protected member of the base, because the image service's filename branch now needs it too.

Here I compute the target string once and check it. A refused URL returns the same DEFAULT_VIDEO result as the end of the method. One catch: "~" URLs now point at our own host, which is probably loopback, so they are refused unless that host is allowlisted. A test should allowlist localhost, show a fetch through localhost still returns the body, and show the same URL through 127.0.0.1 returns the default video bytes.